When a refund void fails during session close, the failure is only logged and the Z report still goes through. This leaves voids and reconciliation unfinished for a session that is now closed. A failed void should block the Z report, so that the voids and reconciliation can be retried before the session closes.

Today, when ApiVoidRequest comes back with IsSuccessful false, the loop logs the error and throws CafeSessionException with Resource.RefundFailed. That stops the remaining voids and skips reconciliation. The outer catch for Resto.Front.Api.Exceptions.CafeSessionException then only logs ex.Message, and its comment says outright that the Z report is never blocked. The session therefore closes with some refunds not voided and no reconciliation. The fix is small: keep the log call and rethrow with a bare throw, which keeps the original stack.

I prefer this over retrying inside the loop. A retry loop could spin against a failing terminal, and rethrowing hands control to the front's session-close flow. Whether the front really aborts the Z report on this exception type, and shows the message to the cashier, still needs checking in the caller or the plugin's subscription. Other exception types that reach this method are outside this catch and are unaffected. Both comments need updating to the new behavior. A test should check that a void failure propagates CafeSessionException out of the method, that reconciliation is not called, and that on a later run the pending voids are attempted again.